Several web application files carry stale using directives for namespaces they no longer use. This adds noise and analyzer warnings, and makes the real dependencies of files like the report export helper hard to see. Prune them while keeping the build and the export behaviour exactly as they are.

BuiltInWebReportExportHelper imports Reports.Common, Project.Common.Base and Project.Controllers.Base, and nothing in the helper appears to need them. The controllers that change alongside it have the same leftovers: BugTracker, MultiEditing, Imports and Compilation namespaces, among others. I want each file to import only what it uses. Pruning has one risk here. The helper relies on the simple name DocumentFormat together with DevExpress.Spreadsheet, and that name probably also exists in another imported namespace. Changing the set of imports could make the name ambiguous, or bind it to the wrong type.

So I add an alias, DocumentFormat = DevExpress.Spreadsheet.DocumentFormat, after the file-scoped namespace declaration. An alias in namespace scope takes precedence over the outer using directives, so the name stays pinned even if imports change later. I prefer this to fully qualifying each call site because the method bodies stay untouched. The other pruned files still need a check for similar name clashes. A test should pin down that the solution compiles with no ambiguity errors and that spreadsheet exports still come out in the same DevExpress format as before.